The scheduling tests only cover failing background work by awaiting it right away. Nothing checks that a Catch handler attached to a ThreadUtils.Run promise is actually called when the work throws. The state machine tests cover a failing enter function but not a failing exit function. I want the tests to show two things. Rejections from background work reach both awaiters and Catch subscribers, for the void and the value-returning overloads. An exit function that rejects is logged, and the transition still completes.

Right now ThreadUtilsRunsOffTheCallingThreadAndRejectsOnAnException only gates the successful run on a ManualResetEventSlim. The two failing runs are created inline inside Assert.Throws and awaited at once. That proves Await rethrows the InvalidOperationException, but it never attaches a Catch. If rejection only reached blocking awaiters and not registered handlers, the test would still pass. There is also a race: a handler attached after the work has already failed goes through the already-settled path instead of the normal notification path.

I'll create the failing runs up front, the void overload with message "boom" and ThreadUtils.Run<int> with a bare exception. Each one blocks on the same gate. I subscribe Catch handlers that record the exception, then call gate.Set. Because every body waits on the gate, the handlers are attached before any promise settles, so the notification path is what gets tested. A comment should explain that ordering. After awaiting each promise I assert that Await still throws, that the message is "boom" for the void case, and that the captured exception has the right type. Awaiting first probably means the Catch callbacks have run by the time I check the captured exceptions. That depends on how Await and Catch are ordered inside the promise, so it's worth confirming.

For the state machine, I add a separate StateMachine<Phase> in state Idle. Its exit function returns Promise.Rejected(new TimeoutException("exit")). I call SetDesiredState(Phase.Ready) inside CaptureLog. The asserts check that the returned promise resolves to Phase.Ready and that the log contains "exit". This pins down that an exit failure is logged rather than propagated. The existing assertions on the other machine stay unchanged and follow the new block.